When the speed-rise boost starts or runs out, only the displayed reward rate changes. The cars already on the board keep paying coins at their old interval, so the actual coin income does not double during the boost and does not return to normal afterwards. Both transitions should really change earned coins.

Today SpeedRiseWindows sets Singleton<CarManager>.Instance.curSpeed to 2 when the boost starts and back to 1 when the remaining time runs out. It then refreshes the labels. The existing cars probably fix their reward interval at initialisation, so they never pick up the new speed. I'll add a small helper that re-initialises every item in CarManager.carItems with its own id, curLevel and isBox. That way each car recomputes its interval from the current curSpeed. I'll call it at both transitions rather than have each car poll curSpeed every tick.

Re-running Init may reset other per-car state, which still needs a look. In WindowTests I want to pin down real income, not just text. While boosted, 20 seconds of waiting should add 40 bigCoin. After the timer expires, the same wait should add 20.